The insulin history view crashes when it reaches a dose-taken entry whose care plan has since been deleted from the database. That history should still display such entries, treating a missing care plan the same as a plan that has no minimum dose threshold.

For a DoseTaken entry, the code looks up the care plan with `Where(...).FirstOrDefault()` on `FKCarePlan`. It then reads `carePlan.MinDoseThreshold` straight away. If the plan no longer exists, `FirstOrDefault` returns null and that read throws, so the whole history fails to build over one orphaned entry.

I could skip orphaned entries or add an explicit `if` around the lookup. Neither is right: the dose itself still happened and belongs in the history. Only the threshold check depends on the plan. So I make the left operand `carePlan?.MinDoseThreshold > 0`. In C#, a lifted comparison on a null value is false, so `&&` short-circuits. The right-hand `carePlan.MinDoseThreshold` is then never evaluated for a null plan, and `recommendedBMinorThanThreshold` comes out false, just as with a threshold of 0 or less. I'll update the comment to say this.

I still need to check whether `carePlan` is dereferenced again when the `InsulinHistoryItem` is built. A test should pin down that an entry with no matching plan produces an item with the flag false and no exception. A second test should confirm that threshold 2 with expected dose 1 still sets the flag.